The handlers, proxies and contracts for guest-session commands (user session snapshots, lock checks, unlock checks) all take a parameter named `meldevo`. The name is unclear and matches nothing else in the code. Readers can't tell what the argument is. It should read plainly as the command being handled, everywhere it appears.

Every `Handle` overload takes its `SaveUserSessionSnapshot`, `LockCheckRequest` or `UnlockCheckRequest` as `meldevo`. That covers both `IGuestSessionService` contract interfaces, the web bridge proxy, the agent client, both MSMQ-side services and the sender with `Send` and `CallWebMethod`. The type names and `OperationContract` names already describe each message. So the only change is to rename the parameter to `cmd` and update the log calls, the `CallWebMethod` call and `Channel.Handle`/`proxy.Handle` forwards that use it. Behaviour stays the same: the retry loop, transaction attributes and log text are untouched.

One caution: in WCF the parameter name probably becomes the wrapped body element name. That would make this a wire-level change, not just a cosmetic one. Both contract interfaces and every client and service must therefore change together, and I need to check the files not listed here. Messages still sitting in MSMQ from before the rename also need a look. An alternative is to keep the old wire name through a `MessageParameter` attribute, but that would leave the unclear name in the contract. A test should send each of the three commands through a proxy to a host and check the handler receives a non-null `cmd` with `UserSessionId`, `State` or `CheckId` intact.